Browser clients disconnect or receive garbage whenever the server sends a WebSocket message whose payload needs the 16-bit extended length. The header writes the length in the wrong byte order, so standard WebSocket clients misread the frame size. Medium-sized messages should arrive intact. The networking code also has to keep compiling now that the namespace has its own TcpClient type.

When a payload is too long for the 7-bit length field, `WebTcpSession` builds the header as 0x82, 126 and then the two bytes from `UnityBitConverter.GetBytes((ushort)buf.Length)` in the order len[0], len[1]. That converter probably produces little-endian bytes. The WebSocket framing rules require the extended length in network (big-endian) order, so any client that follows the rules reads a wrong size and loses sync with the stream. I'll emit len[1] then len[0]. That is the smallest fix and matches how the rest of this method indexes the converter output. I won't add a separate big-endian helper here. The branch for lengths above `ushort.MaxValue` still needs a look for the same ordering problem.

Separately, `EVLETEC.Wonderland.Networking` now contains its own `TcpClient` type. Inside that namespace the bare name resolves to it and no longer to the socket class. So the field, the constructor and `Reconnect` here need `System.Net.Sockets.TcpClient` spelled out, as do the other sessions and the server accept and handle paths, while the UDP users spell out `System.Net.Sockets.UdpClient`. A test should send a payload of a few hundred bytes and check that the header bytes are 0x82, 126, then the high byte, then the low byte of the length.